The guide panel code-behind imports several namespaces (theme changers, the old MultiLightControl file control, Language and Guide_Usb_Back) that it does not seem to use. Now that MainWindow is being reorganised, these imports should go, so the file builds cleanly and its real dependencies are clear.

The file currently opens with using directives for GrowLight_SW_Multi.Controls.ThemeChangers, MultiLightControl.MasterLightControl.File_Control, GrowLight_SW_Multi.Language and GrowLight_SW_Multi.Guide_Panels.Guide_Usb_Back. As far as I can tell, the guide panel names no type from any of them. Its guide group, mode, light data, Ethernet settings and byte-utility imports stay as they are. MainWindow is being split into partial files, and it now loads language dictionaries itself through SetLanguageDictionary. Some of these namespaces are probably being moved or emptied in that work, so stale imports could break the build instead of only cluttering the file.

Deleting the four lines is simpler than fully qualifying names or keeping the imports for later, because nothing here depends on them. Before I delete them I need to look for anything used implicitly: extension methods, or a short type name that only resolves through one of these imports. If one is in use, removing its namespace would make the build fail or, worse, bind to a different type. The check is that the project compiles and the guide panel behaves the same. No runtime test is really needed.